While the ball is in play after a bat hit, a deflection or a keeper miss, the game camera can throw a NullReferenceException when no fielder is selected yet. The exception interrupts the camera update, so the view stops following the ball. The camera should carry on normally in this state, behaving as it does for a near shot, until a fielder is selected.

In the branch for BAT_HIT, DEFLECTED or KEEPER_MISSED, GameCamera computes `dist` by reading `PlayerManagement.Instance.SelectedPlayer.FieldingTarget` straight away. It then compares that distance to `ScoreManager.Instance.doubleRadius` to get `far`. The next block already checks `SelectedPlayer` for null before it does anything, so the code expects that no fielder may be selected. The distance line runs before that check, though, and dereferences without it. Later, the auto-fit FOV condition reads `SelectedPlayer.IsBoundary` before it looks at `far`. That condition sits in a block I still need to confirm is always under a selected-player guard.

My fix is to make `dist` fall back to 0 and `far` be false whenever `SelectedPlayer` is null. Then I move `far` ahead of `IsBoundary` in the FOV condition, so short-circuit evaluation skips the `IsBoundary` read when there is no selection. Returning early from the whole branch would also stop the crash, but it would skip the other camera work in that branch, and I only want to remove the crash. Treating "no selection" as "not far" keeps the FOV lerp off, which is the plain, safe choice. A test should run this camera branch with a null `SelectedPlayer` in each of the three ball states and check that no exception is thrown. It should also check that a far, non-boundary shot before the first bounce still lerps the FOV.